E-mail and SMS notifications for new or changed records are never sent. Every notifier looks up the recipient's address and mobile number by table name and entry ID, but the values it then checks are always still empty. So the "send if non-empty" checks never pass, even where an address is configured. The looked-up address and number should reach the calling code, so that notifications go out wherever they are configured.

Each notifier sets Email and Mobile to empty strings and awaits Utils.GetEmailSmsAddress with them as arguments. It then gates the mail and SMS work on Email != "" (and on Mobile in some places). Strings passed by value cannot be reassigned by the callee, and an async method cannot take ref or out parameters. Whatever the lookup finds is therefore lost, the locals stay "", and every branch is skipped. The clean fix is for GetEmailSmsAddress to return both values as a tuple, and for each caller to deconstruct it into its existing locals with (Email, Mobile) = await …. The helper's own signature and body still need a look to confirm they now return the pair. I keep the two extra arguments for now so the call shape barely changes. The gating conditions and message bodies stay as they are.

This pattern repeats across many model notifiers. Some call Utils directly, some go through Services.MyCode.Utils or MyCode.Utils. I have to update every call site, including files I haven't touched yet, or those notifiers stay silent. A search for GetEmailSmsAddress should catch them all. When nothing is configured, the helper should still return empty strings, so that the existing checks skip sending. A test should pin down three cases: an entry with a configured address produces a mail, one with only a mobile produces only the SMS, and one with neither sends nothing.